When the weighted-product or scaled-piece-product flag settings end with a semicolon, for example "27;28;", every barcode is treated as a weighted or scaled item. The cause is an empty entry that matches everything. A trailing separator in these settings should be harmless, so that ordinary barcodes are read as plain products again.

The two checks read WeightedProductFlags and ScaledPieceProductFlags. Each splits the setting on ';' and asks whether the barcode StartsWith each piece. A trailing semicolon makes Split return an empty last string. StartsWith("") is always true, so a plain EAN such as "8690000000001" gets classified as a weighted or scaled-piece product. A stray leading or doubled semicolon does the same. The fix is to split with StringSplitOptions.RemoveEmptyEntries in both places. That drops every empty piece but leaves real prefixes alone. I prefer this to guarding with a per-item length check inside the loop, because it keeps the loops unchanged. Whitespace-only entries are still not trimmed, and that is outside this fix.

In the existing barcode-reading test I'll set WeightedProductFlags to "27;28;" and ScaledPieceProductFlags to "29;". I'll then assert that "8690000000001" still reads as code "8690000000001", quantity 1, not weighted.